The final scare never shows the "reveal" skull animation; it always plays "singing". Both should be possible, picked at random with roughly equal odds. Also, after the final skull button has been clicked, the skull drawing code should no longer switch the GUI colour to fully transparent.

PlayFinalScareAnimation picks its animation with UnityEngine.Random.Range(1, 2) >= 2. The integer overload of Range excludes its upper bound, so the call always returns 1. The comparison is therefore never true, and "reveal" can never be chosen. The fix is to raise the upper bound to 3, so the result is 1 or 2 and each animation gets about even odds. I keep the existing >= 2 test rather than rewrite the expression. A test can't assert a particular random result, but it can check that, over many calls, both animation names get passed to SkullScript.PlayLoopAnimation.

In the GUI drawing, GUI.color is saved into temp and then set to fully transparent before the !hasClickedSkullButton check. That means the transparent colour is applied even when the button has already been clicked and no button is drawn. I move that assignment inside the branch so the colour only changes when the invisible button is actually drawn. I still need to check where temp is restored. I want the colour to be correct on both paths, so that whatever is drawn after a click probably isn't left invisible by a colour that was never reset.